The tablet form's print-group combo box (StrGroupChap) is visible as soon as the form opens, even before any print groups have been read. It should start hidden and appear only once groups have been loaded, so users never see an empty selector. I also want the start-state test to cover this, so the combo box cannot silently start visible again.

The designer code for StrGroupChap sets the drop-down style, location, name and size but never its visibility, so it starts visible. The form's code probably shows it once it has read print groups, so the fix is to set Visible to false in the designer section. That keeps the start state next to the other designer defaults and avoids adding an extra hide in the constructor or load handler. The code that reveals it later still needs a look to confirm it really sets Visible to true.

The existing StartsAsItsCodeExpects theory reads properties by reflection, so I want to add FrmTablet / StrGroupChap / Visible / false as a case. The catch is that the Visible getter on a control of a form that is never shown reports false no matter what, because it also asks the parent form, so the assertion would pass even without the fix. To read what the designer actually set, the test reads Mono's private is_visible field on Control when the property is Visible. Every other property keeps the plain reflection read. The test should fail if the designer line is missing.